Closing the last open dictionary tab under Mono can throw. When it does, the menus stay enabled as if a dictionary were still open, and the main window gets stuck. The closed tab page is also never released. On top of that, the many modal dialogs the main form opens (open/save file pickers, the word editor, the sphere editor, the name prompt, help) are never disposed after they close. Closing a tab, including the last one, should work cleanly on Mono, and the resources of finished dialogs and removed tabs should be freed promptly.

In the tab-closing handler, once the user confirms, the code casts the page to CustomTab. If the page is saved, it removes it from tabControl1.TabPages. If it is not saved, it asks a second time and then removes it or returns. After that it breaks out of the loop. Focus is still inside the page at the moment it is removed. When the page is the last one, Mono tries to move focus to the tab strip, and that throws. The exception cuts the handler short, so the code that updates the menu state never runs. That is why the menus stay enabled and the window appears stuck.

The simplest fix is to move focus off the page before any removal, by calling tabControl1.Focus() right after the cast and before the saved check. I could instead catch the exception around Remove, but that hides the failure rather than avoiding it. Checking whether this is the last page would need a special case, and the focus move is harmless for every page anyway. Calling Focus before the second prompt is fine: if the user declines, the tab simply stays open and the tab control has focus. Nothing is removed in that case. I'll leave a comment explaining why focus moves there, so nobody "tidies" it away later.

The removed page is never disposed, so its controls and handles stay alive until finalization. I'll call d.Dispose() after the removal, just before break. The branch that declines the close returns earlier, so Dispose only runs on a page that has actually been removed.

Separately, every modal dialog here is created with var and never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so each one leaks until the GC gets to it. I'll switch them to using var in LoadMenuItem_Click, both save paths, SaveAsMenuItem_Click, AddWord_Click, the sphere-editor handler, the rename prompt, and HelpBtn_Click. The using declaration keeps the scope unchanged, and I still read results such as the chosen file name before the method returns. The same treatment belongs wherever dialogs are opened in the panel and sphere-editor code. Using declarations need C# 8, which probably needs a check against the project's language version.

A test should open a single dictionary, close it on Mono, and confirm there is no exception, the menus end up disabled, and the window still responds. It should also check that declining either confirmation leaves the tab in place and the menus unchanged. It should check that closing a saved tab and an unsaved-but-confirmed tab both remove and dispose the page. Finally, it should check that dialogs still return their data, such as the selected path or the entered name, after being wrapped in using.